The market and request screens reuse their slots when the state behind them changes, but the tests only check gold, cash and server-side state. Nothing checks what a reused slot still shows. A former "add slot" could keep its 300 price after the expansion is bought. A collected sale could keep the buyer's nickname. A waiting NPC request slot could still show the old request's count and rewards next to the timer. I want the tests to pin down that each such slot shows only its current state, so stale labels are caught as regressions.

The existing scenarios already walk through the right transitions. One buys a market slot expansion, after which MarketExpandId is 1, gold is 0 and the next add slot is priced at "10". Another has the seller collect a sold item, checking the proceeds after the commission and that GetMyMarketProducts is empty. A third puts an NPC request into the Wait state and clicks its slot to get the Cash_Pay_Ask prompt. Every assertion looks at counts, currency or server state. None looks at the text a slot keeps after its role changes. A UI that rebinds a slot without clearing old labels would pass all of them.

I want to add assertions to these scenarios rather than write new tests, because they already reach the exact states where a slot changes role. In the expansion case, after the purchase no RsUILayoutMarketSlot line may still contain "300". The new add slot advertises "10", so any "300" left over must be stale. In the collect case, the screen returned by the click on the sold slot must not contain the buyer's nickname. I also reopen the stall with "touch Item_2502" and check two things: the nickname appears nowhere, and exactly one market slot line carries "300", the add slot's price. That makes the count strict. A duplicate price on a leftover slot fails, and so does a missing add slot. Using Assert.Single instead of Contains is what catches that.

For the request screen, a Contains check is too weak, because extra stale fields would still pass it. I will pull the waiting slot's id with Slot(screen, "RsUILayoutRequestNpcSlot", "Time_") and match its whole line against an anchored pattern. The pattern is the slot id, then one quoted field containing Time_, then the quoted REQUEST_PASS_WAIT_TIME_CASH_PRICE, then the end of the line. Anchoring both ends is what rules out the old count and rewards. The same id is then reused for the click that leads to Cash_Pay_Ask, so the flow itself stays the same.

One fragile point is the pattern: the slot id goes into the regex unescaped. That is probably fine as long as slot ids contain no regex metacharacters, but I should check what Slot returns. The nickname checks also assume the seller's own name never shows on their stall for any other reason. That seems reasonable for this screen. If these assertions fail against the current UI code, the slot refresh logic needs fixing separately.